The phone collection wrapper is more verbose than it needs to be. Both Add and the indexer store the raw phone data object in a throwaway local before wrapping it in an AddressPhone. I want this tidied to match the cleanup going on across the data-object classes, with no change in behaviour.

Add calls this._phones.Add() and casts the result to IBBDataObject. The indexer does the same with this._phones.Item(index). Each then puts the cast result in a local named phone, only to pass it straight into new AddressPhone(phone, this.SessionContext). The local adds nothing and reads like an extra step. The same tidy-up is happening elsewhere: other classes are losing now-redundant casts around CreateTopObject and getting clearer local names.

Here I keep the cast to IBBDataObject. Nothing shows that the underlying collection's Add or Item already returns that type, so I only fold the expression inline. Evaluation order and the arguments passed to AddressPhone are unchanged. Remove and the other members stay as they are. Since this is a pure refactor, a test only needs to confirm two things: Add returns a wrapper around a newly added phone, and the indexer wraps the phone at that index with the same session context.